Reading a LandXML feature that holds a non-numeric decimal property value throws, while bad hex text is skipped quietly. Bad decimal text should be skipped the same way. Objects without an official id should also hash in line with how Equals treats them.

In the property parsing, the hex branch already tolerates bad text, but the decimal branch calls Convert.ToInt32 on property.Value, which throws on anything non-numeric. One malformed value can then abort reading the whole element. I'll switch to int.TryParse into a temporary and assign value only on success. The existing null check on value then skips the property, which matches the hex path. A test should feed a non-numeric decimal value and expect no exception and no value set.

GetHashCode returns base.GetHashCode() when m_OfficialId is null. That is a reference hash. The doc claims consistency with Equals, but I still need to check how Equals compares two objects that both lack an id. If it can treat them as equal, reference hashes break hash containers, so a constant 0 for all id-less objects is correct, if coarse. A test should check that two equal id-less objects hash alike.